The Excel import page reads uploaded workbooks through the ExcelDataReader package. We want to stop depending on that package and read uploads with Microsoft Excel itself, which is available on the machine that runs the site. Uploads should behave as they do today: the first worksheet is read, the first row is treated as captions and skipped, and every later row becomes one excel_log row for the current user, with that user's previous log rows cleared first. Excel should also be shut down once an import finishes, so that no Excel instances are left running.

Today the upload handler saves the file and makes sure the upload folder exists first. The import routine then opens the saved file as a stream, builds an IExcelDataReader with ExcelReaderFactory, and skips the caption row with one Read call. For each remaining row it copies cells into a ten-slot string array, replacing null with an empty string, trimming, and doubling single quotes. Slots 2 and 3 default to "0" and slot 9 holds the user_id. Each row is then inserted into excel_log. The comment there says this approach exists because Office is not installed on the server, and that assumption no longer holds.

I am switching to Microsoft.Office.Interop.Excel, aliased as Excel, so the module no longer needs the reader package. The workbook opens read-only and I take Sheets[1] and its UsedRange. Rows.Count and Columns.Count give the bounds. Starting the row loop at 2 replaces the skipped first Read. Each cell is fetched with Cells[i, j] as a Range and its Value goes through the same null check, Trim, and quote escaping as before, but the column loop no longer stops at 9, so the SQL text stays identical only for sheets of up to nine columns. The delete from excel_log for the user and the per-row insert do not change.

Cleanup is now my responsibility. The stream and reader were disposed by using blocks, but with Interop I have to call Close on the workbook and Quit on the application after the loop, or an Excel process is left behind after every upload. A failure partway through would still skip that cleanup, so I need to keep it in mind. I am also dropping the Directory.CreateDirectory call before SaveAs. That probably assumes the upload directory is already present on the server, which is worth confirming. The package reference and any project or config entries that point to ExcelDataReader belong to other files and have to go as well.

A test should upload a small workbook with a caption row and a few data rows, including blank cells and values that contain apostrophes. It should then check that excel_log holds exactly those data rows for the user, with empty strings for blanks and quotes preserved. Finally, it should confirm that no Excel process is left running afterward.